The Gerenciador's Automation status is misleading. It reports whatever the last health check said, even when the Windows service behind it is stopped, paused, still starting or not installed. Right after a start it shows a problem while the Automation is only finishing startup. It also cannot start or stop the service on demand, and its restart blocks the caller and only writes failures to the log. I want one clear state (title, detail, whether it is a real problem, and which manual action fits), start, stop and restart that do not freeze the UI and report whether they worked, and the connectivity details from the health file.

Today the Automation health is read in two separate ways. `ObterHealthAutomation` deserializes `C:\ZALDELIA\state\automation_health.json` and returns null when the file is missing or unreadable. The periodic loop keeps its own verdict in `_ultimoStatusHealth`. Neither one checks the Windows service. When the service is stopped or pending, the screen can still show a stale health status. The restart code creates a `ServiceController` without disposing it. If the service is Running or StartPending it stops it and waits up to 15 s for Stopped, then starts it and waits up to 15 s for Running. It runs on the caller's thread and only logs errors, so a UI button calling it would hang and never learn whether the restart worked.

I'll resolve the state in a fixed order, with the service state taking precedence. If reading `Status` throws `InvalidOperationException`, I treat that as the service not being installed and return a state that carries only the health. I still need to confirm that the defaults of `AutomationResolvedState` read as "not installed". Any other exception is logged and returns "Unknown" with a manage action. A stopped service returns "ServiceStopped" with a start action. StartPending and StopPending are transitions, not faults, so `TemProblema` stays false. Any other non-running state, such as paused, returns its status name with a manage action. Only when the service is running do I use the loop's verdict.

There are two edge cases while the service runs. First, the loop may still hold "ServiceStopped" from before the service came up, so I map that to "Recovering" and don't report a stop that is no longer true. Second, if the status is not "Healthy" and the health file does not say `StartupConcluido`, the Automation is still starting, so I show "Inicializando..." with no problem flag. A missing health file also lands here. Otherwise each known status gets a short Portuguese title, and unknown ones fall back to "Serviço com problema". Healthy means no action is needed. Anything else offers a restart, with a detail saying the Automation keeps trying to recover by itself.

For the manual actions I'll move the restart logic into a static helper. The existing method keeps its behavior and its log text, and the new restart uses the same sequence. Start and stop get simple lambdas with the same 15 s waits. One wrapper runs each action in `Task.Run` with a disposed `ServiceController`. It returns true once the awaited state is reached. On any exception, including a wait timeout, it logs "Erro ao {acao} serviço Automation" and returns false. I'm not making each action a fully separate async method, because that would only repeat the try/log pattern three times. Connectivity is a plain projection of the health file: an empty state when there is no file, a blank `TimeZoneId` turned into null, and `UltimoCicloUtc` as the update time.

A few cleanups come along. The `Request` and `Network` usings appear unused now, so I'll drop them. I'll write the timeout in the scheduled-task helper as `System.TimeoutException` so that the short name cannot resolve to another type in the imported namespaces. The target-typed `new()` in the deserialize call becomes an explicit `JsonSerializerOptions`. That needs `System.Text.Json` in scope, which I still need to check. Whatever UI shows the Automation status should switch to the resolved state and call the async actions, and that still needs a look.

Tests should fix the status-to-title table, the "ServiceStopped" to "Recovering" mapping, and the startup-not-finished branch with `TemProblema` false. They should also check the fallback title for unknown statuses, that the action is Nenhuma only for Healthy, and the connectivity projection with a missing file and a blank timezone. Service-controller branches are hard to cover without a real service, so those may stay manual checks.